The wait time for connecting to the kiosk component over componentPipe is hard-coded as 10000 ms in two places: inside PipeClient and as a private constant in the API controller. The two could drift apart. There should be one authoritative timeout that every pipe client uses.

Right now PipeClient's Send path calls pipe.Connect(10000) with a literal and a comment explaining that it is milliseconds. The controller separately declares a private const tiempoConexionPipe = 10000 and passes it to every pipeClient.Connect call. Both sides wait for the same component, so the value is meant to be the same. Keeping two copies invites someone to tune one and forget the other.

I'll put a public const on PipeClient, documented as the milliseconds a client waits to connect on componentPipe. PipeClient's own Connect call will use it, and the controller's private constant goes away in favour of PipeClient.TiempoConexion at each call site. A const rather than a config setting keeps behaviour identical and needs no deployment change. The value stays 10000, so timeouts are unchanged. I still need to check that every Connect call in the controller is switched over, including the deeply nested ones. There isn't much for a test to pin down beyond the constant being 10000.